The bar graph object has no single way to put itself back to its default state. Its per-bar settings (tag, range, colours, position, X-axis texts, simulation value) are only as large as the bars known at the time they are set up, so loading a project or raising the number of bars afterwards can leave later bars without storage or values. I want one reset that restores every graph, axis and label setting to sensible defaults and prepares per-bar settings for any bar count the object allows. It should leave the chosen bar count untouched, so loading and editing stay reliable.

The bar graph keeps a set of parallel per-bar arrays: node port, size code, address, bit number, min and max tag value, tag id, fill and bar-line colour, corner coordinates, X-axis texts per language, label text index, label check, label back colour and simulation value. It also holds graph-wide settings for the Y axis, divisions, bar width and gap, border, colours and the object label with its font. Read, and probably ReadXML and the NoofBars setter, fill these arrays by bar index, so each of them depends on the arrays already being long enough.

If the arrays were sized to the current bar count, every path that can raise that count would have to grow all twenty-odd arrays in step. Missing one would fail only when a file or an edit produces more bars than before. The bar count is a byte, so its range is fixed and small. I would rather allocate every per-bar array once at byte.MaxValue entries than resize them in several places. That costs a few kilobytes per object and means Read, ReadXML and a later NoofBars change can never index past the end. The reset deliberately leaves the bar count alone; the doc comment has to say so, because callers may set the count first and then reset.

Each bar gets a range of 0 to 100, a simulation value of 50, the default register tag id, and an X-axis text of "Bar" plus its one-based number in each of the nine language slots. The graph-wide defaults are a Y range of 0 to 100, major division 5, minor division 1, bar width 20, gap 10, border 1, and the Y-axis display and division checks on. The label text is "Label" and the axis label text is "Axis". The language count comes from LanguageIdList.Count, not a constant.

Colours are palette indices, and the drawing code, including the new LabelCheck, looks them up directly in ProductDataInfo.ColorArray. Every default colour therefore has to go through GetInitializationColorIndex with the palette's row count. That way a product with a short palette gets a valid index instead of a fixed 57 or 26 that might not exist. The byte-typed colours also need a Convert.ToByte around that result.

The label text is stored per language as a length plus a ushort character array. The length and the array have to agree, so I size each array from the stored length of "Label" before converting the string into it. The font works the same way: I set up the TTF font info first, then size the face-name short array from its _fLenOfFaceName before writing "Arial" into it. The mapped font gets a real Font("Arial", 12), because LabelCheck silently skips the label when that font is null. The constructor and any "reset to defaults" action need to call this. Read and ReadXML still need a look to confirm they do not replace these arrays with shorter ones.

A test should reset an object with some bar count and check four things. The count must be unchanged. Every per-bar array must have byte.MaxValue entries. The first and last bars must carry the defaults above, including "Bar1" and "Bar255" in all nine language slots. Each label character array must decode back to "Label". The test should also confirm that every default colour index is within the palette's row count, and that reading a file with more bars than before no longer fails.